Every caller of the arc strike helpers has to pass a scale argument, even though nearly every call uses full strength. This covers ArcStrike, both ArcStorm overloads and StrikeAt. The repeated literal clutters call sites and is easy to get wrong. Callers should be able to leave the scale out and get the normal, unscaled strength. Existing calls that pass an explicit scale must keep working unchanged.

Right now ArcStrike(from, target, scale), both ArcStorm overloads (the fixed-point one and the originFor one) and StrikeAt(target, scale) all take scale as a required float. Callers that just want a normal bolt or storm have to spell out the scale each time. The same friction shows up in other APIs being loosened alongside this one, such as FireVolleyFrom, FireToward, Spawn and TakeDamage. A default of 1f is the natural neutral value for a multiplier, so I'll give scale that default on all four public entry points. I'd rather do that than add parameterless overloads: the ArcStorm pair already overloads on the first argument, and more overloads there would mean more methods to keep in sync.

Giving the trailing scale parameter a default doesn't change which overload callers bind to. The two ArcStorm variants still differ by Vector3 versus Func<Vector3, Vector3>, and existing explicit arguments behave exactly as before. The side-effect notes stay as they are, since none of the bodies change: the bolt skips RecentTargets, and StrikeAt clears strikePoints. A quick test should check two things. ArcStrike and StrikeAt with no scale should lay a bolt identical to one with scale 1f. ArcStorm with the scale omitted should return the same result as with 1f.